Every message record derived from `Message` passes a bare integer tag to the base constructor, such as 148 for `UnwrapNode` or 155 for `WriteToOutputWindow`. These numbers are spread across many files, in both the primary-constructor form and the hand-written `base(...)` form. Nothing ties a number to its message name, so duplicates or gaps are easy to introduce and hard to spot. The wanted outcome is that each message refers to its tag by a name tied to that message. Every tag value must stay exactly as it is today, because other code may depend on it.

Right now each sealed record nested in the partial `Message` record picks its own tag as a literal. In this file `UnwrapNode` through `WriteToOutputWindow` use 148 to 155, and the summary comment says they run without repeats. Other files do the same: 86 to 93 for the graph clipboard and pan messages, 115 to 119 for the assert and image-collection setters, and 120 onward in the classes that write out their constructors. Uniqueness rests only on comments and care. Renumbering or checking for collisions means searching for integers across the codebase.

I will give every message a named tag member that sits with the `Message` record. Each record then passes that name instead of the number, both in the `: Message(...)` base clauses and in the explicit `: base(...)` constructor calls. I prefer one named value per message over an enum or tags derived from type order, because it keeps every value exactly as it is and changes nothing for anyone who stores or compares tags. The definitions probably belong in one place so the whole range can be read at once, but where they live still needs a look. Each one must keep the literal its message uses today. `SetActiveDocumentId` keeps 153 even though its `DocumentId` is nullable. The summary comment stating the 148 to 155 range stays and should remain true.

A test should pin down each message's tag against its current number, so a mix-up in the named definitions is caught. It should also assert that all tags are distinct across every `Message` subtype.